The loading screen keeps its localized tip in a field called `m_string`. The name says nothing about what the field holds. It should be named for its purpose, in line with the naming cleanup going on across the menu scripts, so the loading script reads clearly.

In `Start`, `loadingScript` picks a random entry from `m_tips`, localizes it through `Multilanguage.getLocalizedString`, and stores the result in the private field `m_string`. `OnGUI` then draws that field with `m_style2` in the `TIP_X`/`TIP_Y` rect. `m_string` only describes the field's type. Other menu scripts are getting similar cleanups, such as `svMat` becoming `matrix` and `boton` becoming `homeRect`, so I'm renaming this field to `m_tip`.

The field is private, so no inspector data or other script depends on its name. That means it's a plain rename with no serialization concerns, and I only need to update the assignment in `Start` and the label in `OnGUI`. The public `m_tips` array stays as it is, because renaming it would probably break inspector assignments. The tip selection itself doesn't change, including its existing reliance on `m_tips` having at least one entry. No new test is needed beyond checking that the loading screen still shows a localized tip.